The test host's scene lacks the skybox object that the real Unity scene has. Because of that, tests that check sky tinting have to create one by hand. Also, Screen() lists only text and buttons, so a test cannot tell which windows or UI blocks are open. The host should match the real scene, and its screen dump should name open windows so that tests can assert on them.

The host builds the scene in code. It adds Startup, OdysseyPathManager, StaminaUIManager and the keyboard and touch input listeners, but no ColorSkybox. In Unity that skybox sits in the scene, so here RenderSettings.skybox tinting only happens if a test adds it itself, and the darkness test currently does exactly that. The proper fix is to add ColorSkybox next to the other scene objects, using the same Add helper. Patching each test instead would let the host drift from Unity. The test-side creation then has to go, or the tests would probably end up with two skyboxes. The file header comment also lists the scene's contents, so it needs the skybox too.

For Screen(), each component is checked today for being a button (IPointerClickHandler) or having a string "text" property. Windows from the old UI (UserInterface_Old.UIWindow) and the newer UserInterface.UIBlock have no marker, so a test reading the screen cannot see what is open. I'll print them in parentheses, separate from the bracketed buttons, and check them before the button test. That way a window that also takes clicks shows as a window, not a button. The summary comment should explain the parentheses. A test should show that a fresh game's Screen() contains the open home window in parentheses, and that sky tint matches darkness without a skybox added by hand.